The project has many source files whose using directives point to namespaces that are no longer there, such as ImmutableObjectGraph.Generation, ImmutableObjectGraph.CodeGen and VL.Model.Versioning. Some files also lack directives they now need. The goal is a clean build with accurate imports, so stale references stop breaking or confusing the compile.

In this file the using block pulls in ImmutableObjectGraph.Generation, ImmutableObjectGraph.CodeGen and VL.Model.Versioning. Nothing in the file appears to depend on them anymore. The plain ImmutableObjectGraph import stays, at file level and inside the VL.Model.Internal namespace. If those namespaces are really gone from the referenced assemblies, each of these directives is a compile error. If they still exist, they are noise that hides where types actually come from. I'll drop the three and leave the rest, including the NotNullAttribute alias and the IWriteContext and ReadContext aliases.

This is part of a wider sweep, so other files need the same treatment. Some lose dead imports such as VL.Model.SDSL, VL.Lang.Diagnostics and VL.Lang.Patching. Others gain what they now rely on, such as VL.Core, VL.Model, VL.Lang or System.Collections.Immutable. Before removing any directive I should confirm that no remaining type resolves through it; extension methods are the easiest to miss. No test targets this directly. The check is that the solution builds with no unresolved namespaces and no new ambiguities.